The desktop start tests drive a real data screen against the database, but they only cover browsing, editing and searching. Three everyday behaviours have no coverage. The first is paging, where a screen shows a limited number of rows at a time and loads the next page when the user moves past the end. The second is deleting a record and having the deletion written to the event log. The third is the keyboard shortcuts that move through records and close the screen. Regressions in any of these would go unnoticed. I want end-to-end tests for all three against the same test data.

The test screen, CenterScreen, is a DataForm built over nutCenter. It is filtered to a random prefix, and OnCenterScreen seeds it with three rows: Alfa, Béta and Gamma. Its select command reads every matching active row in center_UniId order. So paging can never happen, because the whole set is always loaded. The existing tests move with the navigator buttons, edit names and run searches. Nothing deletes a row, and nothing sends keystrokes to the screen.

For paging, I think the simplest route is to let CenterScreen take a page size. I'd rather not write a second screen class, because that would repeat the adapter and binding setup. The page size is a Byte, which I expect matches what SetPageing accepts, but I still need to check that. When it is above zero, I append an OFFSET … FETCH NEXT clause to the select. That clause uses @CurrentPage and @MaxRowsInPage, which are presumably the parameter names DataForm fills when it loads a page, so I need to confirm those names. I register both as Int and call SetPageing(pageSize) during _InitializeDataForm. When the page size is zero, the query and parameters stay exactly as they are today. OnCenterScreen gets an optional page size that defaults to 0, so every existing test keeps its current behaviour without edits.

The paging test uses a page size of 2 over the three seeded rows. Pressing Down once should land on Béta, which is still on the first page. Pressing Down again should load the second page. The name should then read Gamma, and Position should read 0, because the view now holds only that page. Pressing Up afterwards should go back across the page boundary to Béta. That checks paging in both directions instead of just the forward fetch. Because ORDER BY center_UniId is fixed and the seed order is fixed, the expectations stay deterministic.

For deletion, the test moves to Béta and clicks Delete_Command. It then checks two things in the database: no nutCenter row with that name remains, and istEventLog has exactly one entry with event type 40 whose eventlog_Param2 is the deleted name. I assume 40 is the delete event type and that Param2 holds the LogFields value, here center_Name. Both assumptions need a look at how DataForm writes its log. Since the name carries the random prefix, a count of one can't be thrown off by earlier runs.

For shortcuts, the test needs the screen's own key handling, not a real keyboard focus. Focus is fragile in a test host. So I invoke Control.OnKeyDown through reflection with a KeyEventArgs. The sequence is End, which should reach Position 2, then PageUp, which should reach Position 1, then Escape. After Application.DoEvents, the main form should have no MDI children and its Navigator should be disabled. That tests closing through the keyboard and also that the main form notices the child has gone.

There is one edge case. Position is relative to the loaded page once paging is on, and the shortcut test runs unpaged, so 2 and 1 there are absolute. The delete test also relies on the cleanup in OnCenterScreen coping with a row that no longer exists, which is probably fine if the cleanup deletes by prefix, but I should confirm it.